When the month view is grouped by resource and the control has resource categories, showing a category as tabs should put that category's own day-of-week headers under its tab area, with its weeks below them. Today those per-category day-of-week headers never become the view info's date headers. As a result, the tabbed layout cannot be painted, hit-tested or checked like the other headers.

CalculateWeekDayHeadersLayout measures the given day-of-week headers with SubLevelHeadersPainter. It makes them all as high as the tallest, sets each AnchorBounds to its Bounds and runs CalcFinalLayout. Then it stops. The laid-out headers stay only in the collection the caller passed in and never reach ViewInfo.DateHeaders. That is fine while the view has a single row of headers. Once the month view lays out a tab area per resource category, though, each category has its own set of week-day headers, and they all need to end up in DateHeaders.

I will append the headers to ViewInfo.DateHeaders with AddRange at the end of this method, so every category's set lands there in the order the method is called. I am not collecting them in each strategy, because every caller would then have to remember to do it. The catch is that DateHeaders has to be empty before layout starts, or the headers pile up across runs. That still needs a look. I also need to confirm that no caller already adds these headers, which would put each one in DateHeaders twice.

The test should cover two categories shown as tabs. It should expect 14 date headers. Each group of seven should sit inside its tab area's bounds, and each category's five weeks should sit below that group.